Saving a content item whose content type has an expiration period should set the item's expiration date, but it does not. The date should be that many days after the item was created, or after it was verified if it has been.

The update statement for ContentItem is built from three concatenated string literals, with the F formatting call at the end. Member access binds tighter than +, so F only formats the last literal, the where clause. That literal contains {1} and gets the SlamId. The middle literal, with both DATEADD(day,{0},...) calls, is never formatted. The database therefore receives a literal {0} where the day count belongs. That SQL probably fails or does nothing, so ExpirationDate stays null. Passing the expiration period separately would not help, because the placeholder is inside the unformatted part.

The smallest fix is to wrap the whole concatenation in parentheses so F runs over the complete statement. The SQL text, the SlamId handling (removing "-p" and doubling quotes) and the ExpirationDate-is-null guard all stay the same. A test should save an item with an expiration period of 30 and check that it expires 30 days from today.